GetColorBGR returns fully transparent colours (alpha 0) for Japanese names, English names and six-digit "#RRGGBB" codes. Anything drawn with them is invisible. Named and six-digit colours should come back opaque. Eight-digit codes such as "#80ff0000" should still carry their own alpha.

Today GetColorBGR builds every named colour with Color.FromArgb(int) on a plain 0xRRGGBB value. That constructor takes the top byte as alpha, so "NaVy" and "赤" come back with alpha 0. The hex path turns "#1E90FF" into "0x1E90FF" and goes through the same constructor, so it is transparent too. The test currently pins that behaviour: it asserts raw 0x000080 and 0xff0000 from ToArgb, and an A of 0 for the hex code.

I want named and short hex colours at alpha 255, and eight-digit hex left with its own alpha. I check the length of the "0x"-prefixed string: above 8 characters means more than six digits, so I keep the parsed value. Otherwise I wrap it in FromArgb(255, c). I also update the comments that describe alpha 0. The fallback "no such colour" should still equal Color.Black.ToArgb().

The test should compare against Color.Navy and Color.Red. It should expect A = 255 for "#1E90FF" and A = 0x80 for "#80ff0000".